The receipt (paragon) printing in module 052 has to let the user pick a person of a given user type from a combo. The list should leave out archived and hidden people and have no empty entry. Today the caller has to spell out every option to get this, so a short form is wanted.

The UI class already has a fuller FillListOfUsers that takes the combo, the selected ID, the user type and three Boolean options. The receipt printing code needs the common case, where archived and hidden users are excluded and there is no blank item, and it probably repeats those three flags at each call. I want a shared overload with only the combo, the selected ID and the user type, which forwards to the full version with False, False, False.

I still need to check that the three False values really mean "no archived, no hidden, no empty entry" in the existing signature's order. The doc comment has to match that mapping. A test should fill the combo for one user type and then assert three things: archived and hidden people do not appear, no blank row is present, and the IDVybrany entry ends up selected. Other callers of the full form stay as they are.